Three problems in the values code need fixing and covering with tests. CheckIsSet and CheckInitialized build their message even when the check passes, so a bad format string breaks valid code. A grouped update that throws before changing anything leaves the group stuck, so later changes raise no notifications. The named "not initialized" message contains a typo.

Today CheckIsSet and InitStatus.CheckInitialized(message, formatArgs) both pass string.Format(message, formatArgs) straight into Contract.Requires. The string is built before the condition is even looked at. A message like "formatted only on failure {0} {1}" given only one argument then throws FormatException on a value that is set. I'll test IsSet or IsInitialized first and build and throw the ContractException only when the check fails. Messages on the failing path stay exactly as they are. The test sets the value and then calls CheckIsSet with a format that doesn't match its arguments, and it must not throw. Separately, the named-object message from the parameterless CheckInitialized says "unitialized". I'll correct it and assert the full text "Cannot use s until it's initialized!".

CancelGroupedUpdate returns early when the group isn't dirty, and only after that does it reset numGroupUpdatesInProgress. When DoGroupedUpdate's action throws before touching any value, the cancel probably runs on a clean group. The nesting count then stays above zero, so later assignments are held as part of a group that never ends. The fix is to reset the counter before the IsDirty check, because cancelling always ends every nesting level. The test makes a grouped update throw InvalidOperationException, then sets a coordinated value to 5 and expects WhenChanged to log "0>5".